The back order filter screen ignores most of what the user picks. Choosing a status such as Ordered, or narrowing by a customer, supplier or item, still lists every back order line for the chosen dates, stock groups and user. Staff chasing one customer's outstanding orders get everyone's lines. The screen should show only the lines that match the chosen status and the chosen customer, supplier or item.

Right now the background load calls FilterbackOrders with only the dates, the ByDate switch, the four stock-group values and the selected user. The status flags (All, Ordered, OrderPlaced, GRV, Invoiced), the ByCust, BySupp and ByItem switches, and the customer, supplier and item picks never reach it. The query is shared data-layer code. I would rather not widen its signature, so I'll narrow its result in the worker with a LINQ Where on the returned lines. That needs System.Linq. The worker must not touch controls, so before RunWorkerAsync I copy CTL.sleCustomerList, SL.SelectedSupplier and ITL.sleItemList into fields on the UI thread, the same way the dates are copied. Each by-filter passes everything when it is off or when its pick is the "all" value: "*" for customer and item, empty for supplier. The query drops cancelled back orders and returns no closed state, so Cancelled and Closed still list nothing. The comments should say so rather than pretend those statuses work.

The test seeds two customers, each with one ordered line and one waiting line. It picks the customer by-filter, sets rgBOMain to index 1 (probably Ordered), chooses one customer and clicks Filter. It should find exactly one line, and that line must belong to the chosen customer and carry the ORDERED part number. That covers the status filter and the customer filter together. It waits for the progress panel to hide before acting and before reading the list.